The costume screen code has some leftover noise that makes it harder to read than it should be. In Init there is a loop counter that nothing reads and a scale factor that is always 1 and only multiplies the fit factor by one. In the new-costume gift flow, the variable that holds the number of costumes in a category is named as though it were an old costume id. The gift box punch uses a "Z" name for what is really a uniform resting scale. I want these cleaned up so the code says what it does. Behaviour must not change.

In Init, the local counter i starts at zero and is incremented at the end of each pass over the costumes, but nothing reads it. Inside the loop there is a float scale set to 1f, and its only use is maxValue *= scale. That is a multiply by one, so the fit factor, 100 or 150 divided by the largest bounds dimension, is already final before that line runs. Both are safe to drop. Nothing else in the method depends on them, and the offset and localScale calculations already use maxValue directly.

The bounds measurement sets the rotation to Quaternion.Euler(0, 0, 0) before encapsulating renderers. That is the identity rotation. Writing Quaternion.identity says the same thing with less noise and matches the comment about measuring along the model's own axes. The same pattern is in the gift reveal, where newCostumeModel is reset before its bounds are built, so I'll change both places together. The saved previous rotation stays as it is in both.

The misleading name is in the random costume pick. _oldCostumeId holds the result of GetCostumesCount for the chosen type and category. It is the upper bound passed to Random.Range(0, ...), and the int overload excludes that bound, so the drawn id stays within the category. Calling it an id suggests it is a valid index, and someone could "fix" the range to subtract one, which would make the last costume impossible to draw. I'll rename it _costumesCount and use the new name in the Random.Range call and in the Debug.Log string. The log's literal text does not include the variable name, so the output stays identical.

In the punch branch, currentZ is a fixed 800 passed to DOScale, which scales all three axes uniformly. The comment already calls it the scale the box springs back to. Naming it restingScale makes the squash to 0.6 of it and the elastic return easier to read. I considered pulling 800 out into a field, but that is a bigger decision about where the gift box size belongs. The value is only used here, so a local with a clear name is enough for now.

I am deliberately not touching the while loop that keeps drawing until it finds a costume with a non-empty IAP id. I am also leaving the renderer filtering and the landscape/portrait constants alone. All of that is outside a pure cleanup. Every edit is local to this file: the removed locals are method-scoped, the renamed ones are method-scoped, and Quaternion.identity equals Euler(0,0,0), so no callers need changes.

There is little to test since nothing should change, but a quick check is worthwhile. Opening the costume screen in both orientations should give pieces of the same size and centring as before. The new costume draw should still reach every index in a category, including the last. The gift box punch should still dip and spring back to the same size. Comparing the debug log line for a few draws before and after would confirm the rename left the output intact.